Several methods in this business-logic class declare local variables with the m_ prefix, which the codebase otherwise reserves for class fields. Examples are the database cursors named m_Db and the loading-status value m_iStatusLaden read from the INI settings. When reading the barcode-scanning and status-setting code, you cannot tell whether a name is per-call state or shared object state. This matters because real fields such as m_LastScannedVE_ID and m_strTourPosID appear in the same lines. Locals should follow the local naming style, and behaviour must stay exactly the same.

Several methods here declare locals named like fields. A CDbCursorSql called m_Db appears in the method that checks for VE_SORTIMENT_ID rows (inside a using block), in the long barcode-scan handler, in StatusSetzenSammelBarcode, and in the method that builds dtTourVE for the selected VE. An int called m_iStatusLaden, read from INI_Ablauf under "Aktionen"/"STATUS_LADEN" with default 200, appears in the scan handler, in StatusSetzenSammelBarcode and in the static SetzeStatus. Each of these is created and used only within its own method. The prefix suggests otherwise, and that is misleading next to genuine members like m_LastScannedVE_ID, m_strTourPosID, m_LautstaerkeFehlscannung and m_TatsaechlichAngenommen.

This costs real reading effort. In the scan handler, one short stretch assigns m_LastScannedVE_ID from m_Db.GetString and compares m_Db.GetInt against m_iStatusLaden. Only one of those three carries state beyond the call, but they all look alike. In SetzeStatus, which is static, a reader might wonder how an instance-looking m_iStatusLaden is reachable at all.

I rename the cursors to db and the status value to iStatusLaden. The i prefix matches neighbouring locals such as iVeStatus and iZuordnungArt. I considered making m_iStatusLaden a real field, since the same INI read repeats in three places. That would change semantics, though. The value would be cached instead of read on each call, and SetzeStatus is static, so it would need a static field. Centralising the lookup could be a later step. Here I want a pure rename with no behavioural effect.

The main edge case is closures. In the scan handler, iStatusLaden is captured by two anonymous delegates passed to DoModalNotBlocking, plus the direct call in the else branch. Every TourenUtils.UpdateVEStatus call site must be updated, or the build breaks. The compiler will catch any I miss, which is reassuring. I also have to make sure the new names collide with nothing. Each method must have no other local or parameter called db or iStatusLaden. I should check that no class field uses those names, because a rename that silently starts shadowing a field would be worse than the original problem. If a field named m_Db or m_iStatusLaden did exist, the old locals shadowed it. Removing that shadow changes nothing here, because every use inside these methods is renamed along with the declaration. In the methods using a using block, the renamed variable stays the using variable, so disposal is unaffected.

Other files in BusinessLogik have the same pattern and get the same treatment. Examples are m_aGasDaten, m_PrintDevID, m_PrabordVersion, m_ParentAsTabHolderPage and m_sRemark. Apart from those, I should search the file for any other m_-prefixed local declarations I haven't reached yet, so the convention ends up consistent rather than half-applied.

Since nothing observable changes, the main check is that the project compiles cleanly with no new warnings about shadowing or unused variables. Beyond that, the scanning flows are worth running through once as a regression. That means scanning an unknown barcode, a barcode already at the loading status, and a Sammelbarcode through StatusSetzenSammelBarcode. In each case the same VE status updates and messages should appear as before. A test that pins down UpdateVEStatus receiving the INI-configured status value (200 by default) in these paths would guard the renamed lines well.